Searching the conversation list only finds conversations whose name or last-message preview contains the typed text. A conversation where the word appears in an older message stays hidden, so users cannot find a chat by something said in it. While a search is active, the list should also include conversations that have server-side message hits for the keyword, and more hits should load as the user scrolls to the end. The remote lookup must not flood the server while the user types, must not show results for an outdated keyword, and must not break the local matches if it fails.

Today the setter for the conversation search text updates IsConversationSearchActive, marks _conversationFilterDirty and calls RefreshConversationFilter. That is all it does, so filtering is purely local, probably against names and previews. The list can only narrow to what is already loaded and visible in a preview. Nothing ever asks the server about message content, and that is why older mentions never show up. The fix starts from that setter: after the local refresh it should also kick off a remote search with the current text.

I want the remote search to feed extra conversation keys into the filter, not to replace the local match. The state it needs is the active keyword, a set of "chatType:peer" keys with an ordered list beside it, a type tag per key, a has-results flag, a has-more flag, the current page, a loading-more flag and a cancellation source. These are probably already declared on the partial ShellViewModel and read by RefreshConversationFilter. I need to confirm that before relying on them, because the filter has to union these keys with the local matches. I build each key from the message's ChatType and ConversationClearStore.Peer(session, message). That gives the same shape the conversation list probably uses, but I should check it. I only accept ChatType 1 or 2, so other chat kinds never leak into the results.

On each keystroke I cancel and dispose the previous token source and trim the text. If the keyword differs from the one whose results are shown, I clear the remote state and refresh the filter. An empty keyword stops there. Otherwise I create a token source linked to ShellLifetimeToken, so closing the shell also ends the search, and I start a run that waits 300 ms first. A plain debounce timer would be another option. Cancelling through the same token that guards the request is simpler, because a newer keystroke kills both the wait and the in-flight call.

The result is applied on the UI thread. Even after cancellation, a response can still arrive, so before touching state I check that the token is not cancelled and that the trimmed current search text still equals the keyword. Only then do I record the keyword and page and add the new keys, skipping duplicates. I set has-more only when the server says HasMore and the page actually returned messages, so an empty page cannot cause endless paging. OperationCanceledException is swallowed. Any other exception goes to AppDebugLog.Exception under "conversation-search", and the local matches stay as they are.

Scrolling to the end needs a public LoadMoreConversationSearchAsync, because the view has to call it. It does nothing unless a search is active, a keyword has results, more pages exist, no load is already running, and a token source is live. It requests the next page without the debounce, reusing the current token so a new keystroke cancels it. The loading flag is reset in a finally block. The view's scroll handler still needs wiring to call it, and that probably lives elsewhere.

Tests should pin down several behaviours. Quick successive keystrokes produce one request for the last keyword. A slow response for an old keyword is discarded. Clearing the text removes the remote keys. Hits with other chat types are ignored, and repeated hits in one conversation add one key. Load-more requests page two and refuses to run twice at once. An empty page stops further paging, and a service exception leaves the local filter intact.